Each activity designer card in the general plugin subscribes to its activity's ActionChanged event when the card loads and never unsubscribes. Cards that are unloaded stay referenced and can still react to changes. Make each designer stop listening once its card is unloaded.

In Sous_Chaine_Texte_Designer, the constructor hooks Loaded. ActivityDesigner_Loaded fills TextBox1 and ComboBox1 from the current Sous_Chaine_Texte, then attaches ActionChanged to that activity's event. Nothing ever detaches it. The activity object therefore holds a reference to a designer that may already be gone, and the handler can run against a card that is no longer displayed. If Loaded fires again on the same card, a second subscription is added.

The simplest fix mirrors the existing pattern. I hook Unloaded in the constructor next to Loaded, and in its handler I remove ActionChanged from the same ModelItem.GetCurrentValue() cast. Keeping the detach symmetric with the attach means a load/unload/load cycle leaves exactly one subscription. The other designers, such as Supprimer_Controle_Panel, Ouvrir_SaveFileDialog and Declarer_Propriete, need the same treatment. Supprimer_Dossier removes its handler through a new delegate, which still matches by target and method. One thing still needs a look: whether ModelItem can point at a different activity by the time Unloaded fires. A test should load and unload a card, then raise ActionChanged and confirm the designer's handler does not run.